The battle setup code is hard to read. In Init, a method-local variable carries the m_ prefix that signals a field, so it looks like class state. The two GameObject.Instantiate calls that spawn the player and the enemy models end in a needless "as GameObject" cast. Similar naming noise, with misspelled or meaningless locals, shows up in the soldier spawner, Soldier and BaseAI. The cleanup should make the code read clearly and leave spawning, camera setup and controller wiring behaving exactly as before.

Init builds the main player through CreatePlayer and stores it in a local named m_player. It then hands that local to CameraController.Instance.Mainplayer and Game.instance.mainpalyer, and its PlayerController component to Game.instance.playcontrol. The m_ prefix makes a reader look for a field that does not exist, so I am renaming the local to player. The name is scoped to Init, which keeps the rename local. CreatePlayer and the enemy creation method pass a prefab, a position, a rotation and a parent to GameObject.Instantiate and then cast the result with "as GameObject". The generic overload already returns the prefab's type. That is probably GameObject here, since Game.instance.RolePefabs.playerModel and GetResLoad<GameObject> look typed that way, so the cast does nothing and I am dropping it.

I am renaming rather than restructuring. The members Game.instance.mainpalyer and Gameconfig.Instance.playerperfabname are misspelled too, but they belong to other classes and likely have other callers. Renaming them widens the change and risks breaking serialized references, so they stay as they are. The same rule applies across the sibling files. In the soldier spawner, emeny becomes soldier and _data becomes data. In BaseAI, random_ and move_target_point get names that say what they hold, and a stray semicolon goes. In Soldier and PursueState, I inline or remove single-use temporaries, including an enemy_rangrole that nothing reads.

No behaviour should change, so the check is compile-level plus a smoke run. The player spawns under playerborn with the configured name. The camera and playcontrol point at it. Enemies still spawn under enemyborn with their tag-plus-index names.